When an album character code has no matching sprite in the atlas, the sprite should stay hidden. Right now it briefly gets disabled, then ends up shown anyway with a missing or wrong image. Unknown names should hide the sprite and stop there.

In the method that sets `_spr.spriteName` to "Album_Char_" plus `_charCode`, a null result from `GetAtlasSprite()` sets `_spr.enabled = false`. Execution then keeps going into `MakePixelPerfect()`, and the existing comment says the sprite is enabled again further down whether or not the name was found. So the disable does nothing. A second method in the same class has the same shape: it disables on a missing atlas sprite, then falls through into the optional `_makePixelPerfect` step and whatever follows, probably also re-enabling.

The smallest fix is to return right after disabling in both places. The later code only makes sense for a valid sprite, so skipping all of it is correct. Adding a check around the re-enable would scatter the logic. I'll replace the stale comment with one that states the new behaviour. If either method returns a value or has callers that depend on the later work (sizing, for example), that still needs a look. A test should pin down two things: an unknown code leaves the sprite disabled, and a valid code still ends up enabled and pixel-perfect.